Under Mono, picking an item in a detail form's drop-down list that was already selected does not get saved. The UI tests cannot catch this, because their helper only sets the list's index and never commits the pick as a user would. The tests should reproduce the real pick.

The card tests pick a drop-down item with a private Vyber helper in KartaClenaTests. It focuses the list and sets SelectedIndex, and that is all. SelectionChangeCommitted only fires on a real user pick, so the helper never raises it. The detail forms are getting ZapisVyber handlers on that event, which copy SelectedItem into Text because Mono leaves the text as it was. The tests would never reach those handlers. I am moving the helper into Obsluha as a shared Friend Vyber so the record-form actions can use it too. After setting the index it invokes ComboBox's protected OnSelectionChangeCommitted through reflection, the same way Udalost calls form handlers. Subclassing is not an option because the forms build their own ComboBoxes.

One edge case matters: an item missing from the list gives FindIndex −1. The helper sets that index and still raises the commit. The Brigady test should add two records with the same choices in a row. That way the second pick repeats the existing selection, and the test can check that both rows are saved with those values.